Removing an attachment from an activity today takes several separate fact removals: the file's stream id, file uid, file name and type facts. Callers that drop attachments have to repeat those removals themselves, and any caller that misses one leaves stray facts in the model. We want one shared, consistent way to clear an attachment file's own facts. The link from the activity should stay under the caller's control.

This file already has a general routine that removes a record by id. It reads the record's type fact, returns early if there is none, follows lookups keyed on the class (the InProperties cache), and removes the type fact last. An attachment file is simpler: it carries exactly four facts, Names.Activity.AttachmentStreamId, AttachmentFileUid, AttachmentFileName and the type. So I am adding a small static helper next to the general routine. It takes the RequestContext and the attachment QName, returns at once for a null attachment, and otherwise calls RemoveStatements on ctx.Model for each of the four, with the type last to match the existing convention. I am not reusing the general routine because it does class-driven lookups that probably aren't needed here, and it leaves a record alone when the type fact is missing. An attachment with only partial facts should still be cleared. The helper leaves the activity's link fact alone, because only the caller knows which property holds it.

To reach the activity names, Names has to mean the platform's own Names. That means dropping the Repository.Infrastructure.Mapping import and writing the type predicate as Logics.Names.Common.A, both here and in the existing routine. Whether the stored stream content also needs deleting still needs a look. Tests should check that all four facts are gone, that the activity's link remains, that a null attachment does nothing, and that an attachment with no type fact still loses its other facts.